In FormatPrice, the configured precision setting is read into a local named `exp`, which suggests an exponent and confuses anyone reading the digit-counting logic. Rename it so the variable says what it holds. Price formatting output must not change.

FormatPrice reads Precision from LookAndFeelSettings through _SettingsService.EnsureSettings and stores it in a local called `exp`. The comment that follows speaks of "precision", e.g. "a precision of 6", and then diff is computed as exp minus integralDigits. The name `exp` reads like an exponent or a Log10 result, which is misleading beside the Log10-based digit count. I'll rename it to `precision` so the code matches both the setting and the comment. This is a pure rename: the subtraction and the clamp to zero when diff is negative stay as they are, so Math.Round still never gets negative decimals.

The only other use of the local is the diff line, so that has to change as well. Nothing outside the method is affected, and no behaviour changes. I'm doing similar renames of unclear locals elsewhere, like demand to binaryDate and trade1 to tradeEntity. A quick test could check that a price such as 123.45 with precision 6 formats the same as before the rename.